Several wrapper methods in this namespace that forward calls to the `com` service take an `object` parameter. Each one copies it into a throwaway local of type `object[]` with an explicit cast, and only then passes it on. The affected methods are ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, and EjecutarSQL, including EjecutarSQL's retry paths. These locals have inconsistent names (pDataIn, pArray, pDataIN2, pSQLIN2, pSQLIN), which adds noise and makes the methods harder to compare. The wrappers should be tidied so each call reads directly from its parameter. Behaviour, results, out values and exception handling must stay exactly as they are.

Right now each of these wrappers receives its input as `object` and casts it to `object[]` in a separate statement, storing it in a local that is used exactly once, as the argument to the matching `com` method. GenerarRMT goes further. It also stores the call's result in a local, GenerarRMT_result, and returns that local on the next line. Nothing else reads any of these locals, so they exist only to hold a cast. The names differ from method to method, and EjecutarSQL repeats the pattern three times: in the try block and in the CommunicationException and TimeoutException handlers that call InicializaServer and retry.

My plan is to put the `(object[])` cast inline at each call site and drop the locals. In GenerarRMT I will return the call's result directly. I am deliberately keeping the locals for out parameters such as pDataOut and pOut, and the named result variables in ProgramLogin and EjecutarSQL. C# requires the out targets to be real `object[]` variables before they are assigned back to the `object` ref/out parameters, so they cannot go away. Keeping the result variables there keeps the edit small and the shape of those methods familiar.

Timing is the main edge case. A cast failure now happens while the arguments are being evaluated for the call, rather than one statement earlier, but it still happens before the `com` method runs and still inside the same try or catch block. The comment in ProgramLogin still holds. A non-array input throws InvalidCastException, the general catch block reports it, and g_data_in has already been assigned just before. The retry handlers in EjecutarSQL also keep their order. InicializaServer runs first, then the cast, then the call, so a bad input inside a handler still throws out of that handler just as before. A null input casts to null without throwing, and that is unchanged too.

No other files should be affected. The public signatures, the out and ref parameters, and the catch structure all stay the same. Other methods in the file may follow the same cast-into-a-local pattern. That still needs a look, though I am limiting this pass to the listed wrappers.

A test should check that each wrapper passes the same array instance it receives through to the service. It should also check that results and out values come back unchanged. For EjecutarSQL it should confirm that a CommunicationException or TimeoutException on the first call triggers InicializaServer and exactly one retry with the same input. Finally, it should check that a non-array input to ProgramLogin still ends up in the general catch with g_data_in set.